The synchronization tests don't start the program the way a user does. They build the synchronization form directly in mode 1 and assume the key has expired. They join a certificate list to a bare main window through a private method. They prepare user settings by hand before constructing the main window. Some also force its handle or answer a first-start settings dialog. The tests should instead open the real main window and work with the forms it opens itself. That way they check the wiring the program actually uses, rather than a hand-made imitation of it.

Right now the synchronization tests set up their windows in several different ways. `OpenSyncForm(uint mode)` news up `FrmSynchronization` with whatever mode the caller passes. Three tests pass 1, one of them with the comment "the key has expired", which only asserts what the main window would do. `PostInTheBackground` creates a `FrmCertificates` itself and reaches into `FrmMainForm` by reflection to call the private `InitCertificateListForm`. The tests that need a main window each prepare it differently:
- One calls `UserSettingsHelper.InitDefaultUserSettings` first.
- One touches `main.Handle` so the warning can be marshalled through the window's thread.
- One shows the window and answers "the settings dialog of a first start".
- One just constructs it.

None of them is the path the program takes. So a test can pass while the real startup wires things differently.

The cause is that there was no single way for a test to open the main window as the program does. Each test patched in whatever piece it needed. Other test classes are moving to a shared `Ui.OpenMain()` for the same reason, so I'll use it here too. With it, the main window is already shown and its handle exists. The first-start settings are dealt with once, so the per-test workarounds, and the `UserSettingsHelper` import with them, can go.

For the mode-1 tests I won't keep constructing the form with a mode argument. The main window itself opens the synchronization form in mode 1 behind the expired key. A small `Behind(main)` takes the one `FrmSynchronization` among `main.MdiChildren`. Using `Single()` is deliberate: it also pins that exactly one such form is opened, not zero and not two. Those tests then dispose `main` rather than the form. That probably takes the MDI child with it, which is worth confirming so nothing leaks between tests in the "db" collection.

Mode 0 is different. The main window opens it only while the key is in force, and the arms here don't give that situation. So `OpenSyncForm` stays a direct construction, but fixed at mode 0 with no parameter. That way nobody can reach for it to fake mode 1 again. The export and download tests just drop their argument.

For the background post I'll click `btnList_Click` on the main window and take the single `FrmCertificates` from its MDI children. Then I call `OnSyncCertificate` as before and keep the existing poll on `IsSyncWorkerBusy`. This drops the reflection on the private init method and goes through the button a user would press. The warning test no longer needs the forced handle, since `Ui.AnswerDialogs` wraps a post on a window that is already shown. In the download test, the hand-written show-and-answer block is replaced by `Ui.OpenMain()` as well. Its later timer-driven part stays unchanged.

The tests should keep their existing assertions:
- Only progress dialogs appear during a successful sync.
- The server receives and applies the changes.
- A refused connection reports "Ошибка соединения с сервером" and leaves `sync` at 0.
- A change for an unknown blank reports "Не удалось обновить сертификаты при синхронизации" and logs "899" in `rtbLog`.

What changes is that each of them now starts from the form the main window actually opened. That is the point of the exercise.